The loader class is cluttered with noise that makes it harder to read and maintain. Every Debug.Log, LogWarning and LogError call wraps its string in an explicit cast to object. The config binding spells out its generic type argument. The Harmony patch call uses a fully qualified reflection namespace. None of this changes behaviour. I want the same logic expressed in the idiomatic, concise form a person would normally write, so future edits to this plugin entry point are easier to review. Runtime behaviour and log output must stay identical.

Right now the Loader's startup path, the three logging helpers (Log, warning, error) and RegisterConfig all work, but they read awkwardly. Unity's Debug.Log family takes an object parameter, so the `(object)` casts around interpolated or concatenated strings do nothing; a string converts implicitly. Config.Bind<bool> can infer bool from the `false` default value, and System.Reflection.Assembly.GetExecutingAssembly is fully qualified even though a short name would do. I'm stripping that noise while keeping every message string, the modName prefixes and the EnableDebug null/Value guard exactly as they are.

The one thing I have to check is the Assembly shortening. It needs a `using System.Reflection;` at the top of the file. If that directive isn't there already, I need to add it. I also need to confirm that nothing else named Assembly is in scope, such as a UnityEngine type or a project type, because that would make the reference ambiguous or bind it to the wrong thing. For Config.Bind, I should make sure inference still picks the same overload, the one that takes section, key, a default value and a description string, and yields a ConfigEntry<bool> so that EnableDebug.Value keeps its type.

Since this is purely cosmetic, the test is simply that the project compiles without new ambiguity errors. At runtime the same loading and success messages should appear, and the debug-gated messages should show up only when EnableDebug is true. Harmony should still patch the executing assembly.